Opening a Plugin tab in a file pane does not work: the tab is created without a working plugin backend, because switching the list type assumes every tab has a list view, and a Plugin tab has none. Adding a Plugin tab should succeed and leave that tab with its plugin backend.

When a tab changes type, SetListType in CList records the new type and then resets the list view. It sets VirtualListSize to 0, turns VirtualMode off, clears the items, clears Groups and drops ListViewItemSorter. Only after that does it dispose the old _clist and set up the backend for the new type. A Plugin tab has no list view, so Listview is probably null there. The reset then fails before the new backend is ever built, which is why OngletAdd with TOnglet.Plugin leaves the tab without its CListPlugin.

I'll keep the reset but only run it when Listview is not null. The rest of SetListType, meaning the disposal of the old backend and the creation of the new one, stays as it is, and I'll note in the summary that a Plugin tab has no list view. Other places that touch Listview for a Plugin tab probably need a look too.

The test builds a Panel named "Gauche" with a CFileList in its Tag and adds the panel to param._lPanel. It then adds a Plugin tab and asserts that the active tab's _clist is a CListPlugin.